Throughout the generated interop wrappers, the native error out-parameter is called errorInfoHandle in local variables and in the PrivateDestroyHandle override signatures. We want the generated wrappers to call it errorHandle instead, consistently across every wrapper. The class covers CoreUtilityTraceCondition, CoreFormInput, CoreSymbolLayer, CoreArrayBuilder and the rest. This is a naming cleanup only. Behaviour, tracing and error checking must stay exactly as they are. A reader moving between wrappers should see one name for the same concept everywhere.

In this wrapper the native error slot is named errorInfoHandle in three places. The first is the PrivateDestroyHandle override, where it is an IntPtr* handed straight to CoreRT_UtilityTraceCondition_destroy. The second is PrivateCreateFromHandle, where a local receives the error from CoreRT_UtilityTraceCondition_getObjectType and then feeds InteropTrace.Log.EndNativeCall and Interop.CheckError(…, true) before the switch. The third is the ObjectType getter, which does the same calls plus GC.KeepAlive. The other wrappers being touched (FormInput, SymbolLayer, ArrayBuilder) follow the same pattern under the same old name. So I'm renaming everywhere, not just here.

The rename is purely lexical. The parameter name on an override is not part of the signature C# uses for overriding, so changing it doesn't break the base declaration. Still, I'd probably rename the base class parameter too so named-argument callers and readers see one name. That needs a look. No caller can pass it by name in practice, since it's a pointer supplied by the base dispose path. I'm not introducing a wrapper type or struct for the error. I'm keeping every call order intact. The trace end comes before CheckError, KeepAlive stays before CheckError, and the CheckError second argument of true stays where it is. This way the change stays reviewable as a no-op.

Edge cases are limited to name collisions. Each of these methods has no other local called errorHandle. The ArrayBuilder file uses nint rather than IntPtr. That is the same type, and the rename leaves it alone. Any generator template that emits these files probably has to change as well, or the next regeneration will reintroduce errorInfoHandle. I'll check for it and update it alongside. I'll also grep for leftover errorInfoHandle occurrences in the untouched wrappers and in the base class.

For tests, nothing behavioural should move. Existing wrapper tests should pass unchanged. Worth pinning down is that creating a CoreUtilityTraceCondition from a handle still throws on a failed type query before dispatch. Destroy should still log HandleDestroyed. A simple build plus a search asserting no remaining errorInfoHandle identifiers in generated wrappers would guard the consistency goal.